Several test classes each carry their own private copy of the same helper that reads the id of the topmost open popup, and other tests repeat the same expression inline. A new slot-machine test needs this too. It should be written once, in the shared test driver, and used everywhere.

Each of these test classes, PurchaseRewardTest included, defines a private static TopPopup that returns the ScreenId of the last entry in ScreenHolder.Instance._openedPopups, or null when the list is empty. The machine tests write that expression inline when they check for ActionGamesPopup. I am about to extend the no-cash slot test: it loops "back" until no popup is open and then asserts NoCashPopup. Pasting another copy there would make things worse.

I will put TopPopup on the Game helper, next to Do and Start, and delete the local copies. In this file, besides removing the local copy, only the two Assert.Equal calls change, and they call Game.TopPopup(). The shared version must return null for an empty stack in the same way, because other tests use Assert.Null on it. The behaviour should stay identical, so the existing assertions are what check it, with no new test needed for the helper itself.